Creating a program instance on a task that does not exist reports success, even though nothing is created. Callers and tests cannot tell that the instance is missing. An unknown task name should make the call return false so the failure shows.

When the task collection is asked to create a program instance, it looks the task up by name. If the lookup returns null, the method returns true, and the comment there says so: an unknown task counts as success and nothing is created. So app.CreateProgramInstance with a typo or a task nobody created looks like it worked. The fix is to return false on that branch. I could throw instead, but the method already reports failure through its bool result, and the test already asserts that result, so false keeps the contract the same. The comment gets rewritten to match.

The old quirks in LibrariesWrapper and the lazy Initialized flag are being fixed next to this, and the PousWrapper comment is being corrected. In the test I keep the valid instance on DEFAULT and add an assert that creating "Main3" on a task called "NOTASK" returns false. That pins down the missing-task path without changing the cases that succeed.